The overlay's click-through test also switches on the supporter trial and checks the privileged behaviour. That mixes two concerns, since the privilege now has its own extras tests. The overlay test should check only the unprivileged case, so each test owns one concern.

Right now the click-through test does several things. It confirms the overlay window carries the transparent style and that the control bubble is visible. It then invokes foretrack_OnDedicatedApplicationForeground with "TVTest.exe" and asserts TransparentMouse stays true. After that it calls AccountManager.EnableTemporarily, invokes the same handler again, and expects TransparentMouse to go false and the "ctrlForm" bubble to be gone. Turning the trial on inside an overlay test probably leaves privilege state behind for whatever runs next. It also duplicates coverage, because the new extras job tests, whose summary lists the supporter privilege, are the place for it.

I will keep the unprivileged check: a listed application in front does not switch click-through off. I will drop the trial call and the assertions that follow it, and rewrite the comment to say the trial grants the privilege and to point to tests/Extras. Closing the behind window stays as it is. I still need to check that the extras tests really assert the privileged result, both click-through off and the bubble gone, so the coverage is moved rather than lost.